The debug-logging toggle field in the eBay order service is named `_showdebuginfo`, all lowercase. That breaks the camelCase naming used by the rest of the service's private fields and makes it harder to read and search for. Rename it consistently everywhere it is used, with no change in behaviour.

Right now `_showdebuginfo` is a private bool that defaults to false. The constructor sets it from `eBaySettings.showDebugInfo` and passes it to `new ZENDATRALogger(...)`. The other partial files of `EbayOrderService` read it to gate their `WriteDebugLogAsync` and `LogMessageAsync` calls, and `LogMessageAsync` returns early when it is false. The name is the only problem: the setting it mirrors is spelled `showDebugInfo`, and the neighbouring fields use camelCase after the underscore. `_showDebugInfo` fits both.

This is a pure rename, so I am not touching the logic. The field is shared across partial class files, so every reference in each partial has to be updated together, or the build fails. That covers the customer lookup, the order fetch and update loop, order placement, and tracking-number sending. I also need to check that nothing else refers to the old name, for example through reflection. No new test is needed. The build succeeding, plus the existing behaviour that debug logging follows `showDebugInfo`, is enough to confirm the rename.